The supply-chain pages that record outward, inward and stock entries are harder to read than they need to be. Form values that are already text are wrapped in string conversions. Lookup handlers create an empty table only to replace it on the next line. The delivery challan report method calls its argument a request ID, although it receives the ID of the register row just saved. I want these pages tidied so each assignment says plainly what it stores, and the report's parameter name matches what it is given. The pages must behave exactly as they do now.

In the outward entry handler, most fields of the InOutRegister object are filled through Convert.ToString. Delivery type, proof type and reason come from ddlDeliveryType, ddlProofType and ddlReason. Delivery person, proof number, note and the product fields come from the txt boxes. TextBox.Text and ListControl.SelectedValue are already strings, so the compiler picks the string overload of Convert.ToString. That overload hands the value back unchanged. The wrapping adds nothing, and it hides which values need real conversion.

That last point is why I want the wrapping gone. Some conversions in this handler do matter. Convert.ToInt64(txtAgainst.Text) turns the "against" text into PartRequestID. Convert.ToString(DateTime.Now) builds IO_Code. In the lookup handlers, Convert.ToString(dt.Rows[0][...]) reads DataRow cells typed as object that may hold DBNull. I keep all of these. I only remove the string-to-string calls, and once they are gone the remaining conversions stand out.

Because the string overload returns its input as-is, removing it cannot change a saved value. An empty text box still gives an empty string. A list with nothing selected still gives whatever SelectedValue returns. Product_ItemCode and Product_AssetCode both still take txtAssetCode.Text. I am not touching which field maps to which control, because that would be a behaviour change and not a tidy-up.

GenerateReport(long reqid, string filename) takes the ID the database assigned to the register row. The caller's comment says so, and the value goes straight to scr.GetOutwardRegisterByID. The name reqid reads like a part request ID, which this page also handles through txtAgainst and PartRequestID. That invites someone to pass the wrong number. I am renaming the parameter to ioid. The only use is the GetOutwardRegisterByID call, so that is the only other spot that changes. Export to disk and to the HTTP response stay as they are.

Both txtAgainst_TextChanged and txtAssetCode_TextChanged allocate a new DataTable and then overwrite it with the result of GetPartRequestByID or GetItemDetailsByItemCode. I will declare the table at the point of assignment instead. If the lookup throws, nothing was ever done with the empty table anyway, so behaviour is the same. In the asset-code handler, asid becomes txtAssetCode.Text directly. The same pattern of wrapped Text and SelectedValue values and throwaway tables probably appears on the sibling pages. That includes the inward entry page, the product in/out page and the stock entry page, which also has an unused date string and a DateTime local. I will apply the same cleanup there so the pages stay consistent, checking each spot to be sure the argument really is a string and not an object.

Nothing here should change output, so tests should compare behaviour before and after. With fixed control values, the InOutRegister passed to AddRegisterEntry should carry exactly the control text in each field, including empty strings. PartRequestID should still come from the numeric "against" text. GetOutwardRegisterByID should be called with the ID returned for the saved row. The two TextChanged handlers should fill the same boxes from the lookup's first row as before, and leave them untouched when the lookup returns no rows.